When a desktop display protocol settings helper adopts a PCoIP display settings helper, the adopted helper keeps its own key prefix. Changes made through it then land in the shared updates map without the "pcoipDisplaySettings." path, so nested updates go under the wrong keys. Keys should carry the full nested path whichever constructor built the adopted helper.

Today the setter stores vlsi.PcoipDisplaySettings under prefix + "pcoipDisplaySettings" and keeps the passed helper as wrappedPcoipDisplaySettings. It then calls setUpdates(updates) so later changes go into this helper's map. The prefix is left alone, though. A helper built with the one- or zero-argument constructor writes keys with no "pcoipDisplaySettings." segment, and those keys collide with or are mistaken for this helper's own top-level fields. The comment even spells this out.

The prefix in DesktopService.DesktopPCoIPDisplaySettingsHelper is a non-public instance field, and only setUpdates seems to be exposed. Changing that class would be the cleaner route, but I am keeping this fix to this file, so I set the field through reflection to prefix + "pcoipDisplaySettings.". That ties the fix to the field name "prefix". If the field were renamed, GetField would probably return null and the call would throw. I will update the comment to match. A test should adopt helpers built with each constructor, change a value on them, and check that the recorded key starts with this helper's prefix followed by "pcoipDisplaySettings.".